The test classes for several screens (document types, warehouses, machines, articles) each carry their own private copy of the helpers that open a screen and wait for its dictionary to load, and that answer message boxes during an action. The copies have already drifted apart. The wanted outcome is one shared version of each helper that every test class uses, so that a fix to one applies to all.

In the document-types tests, Responder starts a WinForms Timer at 50 ms. On each tick it scans Application.OpenForms for a visible "MessageBoxForm" whose DialogResult is still None, reads its private msgbox_text through Campo, and closes it with the requested result. The warehouse tests have the same copy. The machines tests already use the Arranque approach instead: call ResponderMensagens, run the action, copy Mensagens, then reset to None. Abrir has also diverged. Here it uses CType on bwDicionario, so a screen without that worker would probably throw. The articles version uses TryCast and guards against Nothing.

I am moving Responder and Abrir into the Arranque module as public members and deleting the private copies. For each I keep the more robust form: the ResponderMensagens/Mensagens path instead of the polling timer, which depends on framework internals, and the null-tolerant TryCast for Abrir. The existing calls in this class should still resolve to the module members by unqualified name, so I expect the call sites not to need edits. That still needs a compile check. A test should confirm that the Responder calls in this class still collect the expected message texts under the new mechanism, and that Abrir returns normally on a screen that has no bwDicionario.